The web service sign-in tests call GetUserRecord on the service directly and thread fifteen ref strings through it. The client program never signs in that way. LoginForm reads the record through its User object. So these tests can pass while the real sign-in path is broken. I want the registration and wrong-password tests to go through the same user-record read the program uses, so they cover what users actually hit.

Right now the registration test declares fourteen empty strings and passes them by ref, along with error, to Service.GetUserRecord. It then checks company, ecerts and privilege against "Co", "0" and "DISABLED". WrongPasswordIsRefused does the same with a single ignored string reused for every ref slot except error. It asserts a -1 return and a non-empty error. Both tests exercise the raw interface, not the program's User class that LoginForm goes through. A mapping mistake inside User.GetUserRecord, such as fields swapped or the ecert count taken from the wrong slot, would not be caught.

I'll build a User with UserName and Password, as LoginForm probably does. I'll assert that GetUserRecord returns true, then compare the tuple (Company, EcertCount, Privilege) with the same expected values. That needs a using for CALVERENCommon.CommonData. For the wrong password, the User-based call should return false. The User method returns only a bool, so the error-text assertion and the ignored variable go away. That is a small loss of coverage, but the UserExists checks just before it still guard the refusal. I keep those raw UserExists calls because they test the service's existence check directly. I should check that User.GetUserRecord really returns false on a -1 from the service and doesn't throw. I should also confirm that EcertCount is a string, since the tuple compares against "0".